In the list grid beside the form, the displayed record only changes when the user clicks with the mouse or presses Enter. Moving through the list with the arrow keys highlights a different person, but the form keeps showing the old one. The form should always show whichever row is currently selected in the list, however that selection was made.

Right now ultraGrid1 calls ChangeCodeRow from two places. One is MouseClick. The other is KeyDown, and only when the key is Keys.Enter. Arrow-key navigation changes the grid's selection but calls ChangeCodeRow through neither handler, so the panel falls out of step with the highlighted row. A mouse click that lands on something other than a row, such as empty grid space, still calls ChangeCodeRow even though the selection has not moved. I could add arrow and page keys to the KeyDown check, but that list would always miss some way of changing the selection. It is better to tie the call to the selection itself, through AfterSelectChange, and drop both input handlers.

The edge cases are worth checking. ChangeCodeRow probably reads the active or selected row, so it needs a look to see how it behaves when the selection is cleared or when the event fires before a row becomes active. Enter on an already selected row no longer reloads that row. A test should confirm that moving with the arrow keys updates the panel and that a click on a row still does.